Every test class that drives SessToApl (session, ⎕ functions, trace, debug, control structures, SQL, ⎕CSE) declares its own identical private do-nothing IServiceLocator. The copies should become one shared definition, so that a change to the interface is made in one place, not seven.

Right now SessionTests, QuadFnTests, TraceTests, ControlStructureTests, DebugTests, SqlTests and CseTests each nest a private sealed Services class. Each implements IServiceLocator with Resolve returning default and every Register variant doing nothing. Each Run helper calls ServiceLocator.SetInstance(new Services()) before building SessToApl over an Apl made with a null locator. The colouring interpreter that SessToApl creates needs a locator set. It just doesn't need any services from it. So the seven copies differ only in that SessionTests carries a summary comment. If IServiceLocator gains a member, all seven break together.

I'll move the class into its own internal sealed class in the test namespace, keep the summary that explains why it exists, and name it NoServices so its emptiness is obvious at each call site. Every SetInstance call then switches to it, including the second one in CseTests' plug-in test, which is easy to miss. Internal visibility is enough because only this test assembly uses it. Behaviour stays the same, so the existing tests should pass unchanged. No new test is needed.